This ribbon code no longer builds against the current report model. It reads variables from a variables collection on the report itself and tags data columns with a column data type that has been renamed. Deleting a variable and identifying a business-object column should work again, using the report dictionary's variables and the current data type name, so the designer compiles and behaves as before.

When a column is chosen, the ribbon builds its name, which is prefixed with the business object's name when there is one, and tags it as ElledorDataType.Column. When a variable element is deleted, it checks Report.Variables.ContainsKey and calls Report.Variables.Remove. Both rely on shapes the model probably no longer has. Variables now belong to Report.Dictionary.Variables, which is a collection rather than a keyed map. The column member of the data type enum is now DataColumn. I'm switching the deletion to Dictionary.Variables.Contains and Remove on the variable object itself. I'm not adding a fresh lookup by name, because the element already holds the variable instance.

The restrictions using directive is no longer needed and comes out. I'm adding a System using for code elsewhere in the file. After a delete, the dictionary panel should still refresh through UpdateCurrentDictionaryElementAsync. A test should check that deleting a variable element removes it from Report.Dictionary.Variables. It should also check that deleting a variable that is already absent does nothing and does not throw. I'd still look for other callers that use Report.Variables or ElledorDataType.Column.